SetBaza leaves connection.udl open when anything goes wrong after the file is opened. This happens when reading the connection string fails or when FabrykaDostepu.DajDostepBd throws. A repeated attempt can then run into the file still being held. The file should always be released, whether setup succeeds or fails.

SetBaza opens connection.udl with a StreamReader and skips the first two lines. It takes the third line as the connection string and passes it to FabrykaDostepu.DajDostepBd to set the static baza field. Only then does it call fileSR.Close(). If a read throws, or the factory rejects the string and throws, Close never runs. The handle then stays open until the finalizer gets to it. That matters because SetBaza has to succeed before anything else in the class works, so a caller may well retry.

I'm wrapping everything after the constructor in try/finally and closing the reader in the finally. A using block would do the same job. Try/finally keeps the existing Close call and the existing variable, and only changes the control flow. The constructor stays outside the try. If the file is missing, the constructor throws and no reader exists to close, which is correct. I don't need to change anything else. A test should make DajDostepBd throw and check that connection.udl can be reopened for writing right after the call.